Restoring a saved docking layout loses the auto-hide strips type. The stored type name cannot be resolved because it belongs to the docking library rather than our assembly or the core library. It should resolve so saved auto-hide strip settings round-trip correctly.

Today CreateAutoHideStripsData turns TypeString back into a Type with plain Type.GetType. The summary comment on the method already notes the limit. With a bare or namespace-qualified name, GetType only looks in the calling assembly and the core library, and returns null otherwise. The strips type probably lives in the docking library, next to NAutoHideStripsData. So any name saved without an assembly qualifier comes back null, and the restored NAutoHideStripsData has no Type.

I'll keep Type.GetType as the first attempt, so assembly-qualified names and local types still work. When it returns null, I'll fall back to typeof(NAutoHideStripsData).Assembly.GetType(TypeString). That avoids scanning every loaded assembly and avoids changing the stored format. A null TypeString still gives a null Type. A name found in neither place still gives null rather than an exception. I'll extend the comment to say the docking assembly is searched too. A test should round-trip a docking-library type name, both with and without the assembly qualifier, and check that Type is non-null. It should also check that an unknown name still yields null.